On the Test Property form, when an update fails validation or throws before the data is written, the form stays frozen. The user sees the error message but cannot interact with or refresh the form. A failed update should leave the form usable, so the user can correct the data and try again.

OnFormDataUpdateBefore freezes tempForm and relies on OnFormDataUpdateAfter to unfreeze it. When LoadToFormBeforeUpdate returns false, or anything in the try block throws, I set the bubble event to false. With bubbling cancelled, the after handler probably never runs, so nothing releases the freeze. The doc comment already admits the freeze is not released on failure.

The fix is to call tempForm.Freeze(false) on both failure paths, right after SetBubbleEvent. The success path keeps handing the unfreeze to the after handler. I'm not using a finally block, because that would also unfreeze on success and break the freeze that is meant to span both events. In the catch, tempForm may be null if the exception happened while the form was being fetched, so I guard that case. I also need to update the summary comment to say the freeze is released on failure. A test should check that after a false return from LoadToFormBeforeUpdate, or after an exception, the form is no longer frozen, and that on success it stays frozen until the after event.